The ParameterTypeId enumeration has several names for the same SQL type. Integer, Int32 and Int all mean an int column. String, VarString and VarChar overlap, as do Guid, UNIQUEIDENTIFIER and UniqueIdentifier, and Double and Float. Callers and internal code pick among these at random, so the same column type is spelled differently across the query-building layer. I want each database type to have one canonical name: Int, BigInt, VarChar, UniqueIdentifier, Float, Boolean, Binary, VarBinary, Decimal, XML and DateTimeWithOffset. The old aliases should go out of use, so type handling reads the same everywhere and matches the SQL type names.

The AddOneOfTerm extension overloads on TermBlock are thin wrappers. Each one resolves a field name, through termBlock.Query.Field or as a raw string, and forwards to the core AddOneOfTerm with a ParameterTypeId that matches the CLR element type of the values. Today the int overloads pass ParameterTypeId.Int32, the string overloads pass ParameterTypeId.String, and the Guid overloads pass ParameterTypeId.Guid. Meanwhile, the code that builds generic one-of terms for PostgreSQL and SQL Server, the type-dispatch switches and the value-casting logic in the changing-data code use Integer, Long, Double, UNIQUEIDENTIFIER, Bit, Bin, VarBin, VarString, XmlDocument, DateTimeOffset and Numeric. Some of these also coexist with Int, VarChar, Float and UniqueIdentifier.

The root problem is that the enum carries aliases. Nothing stops two spellings of "int" from showing up in the same code path. Any equality check, such as the long chain of fieldTypeId comparisons that decides whether to append a "::" cast, silently depends on every alias sharing one underlying value. If they do not share it, a column typed with one alias gets a cast while another does not. I would rather remove that question by having one name per type.

I am not keeping the aliases as [Obsolete] members that forward to the canonical ones, and I am not adding a normalising helper. Either choice would leave two spellings legal, and this drift would come back. Renaming every use to the SQL-style name (Int, VarChar, UniqueIdentifier) ties the enum to the database vocabulary that GetDbType and the SqlDbType mapping already speak. In this file the change is purely mechanical: every wrapper keeps its signature and its forwarding target, and only the type id argument changes spelling. The notPrepareFieldName and escapeValues pass-throughs stay as they are.

The main edge case is numeric identity. If Int32, Integer and Int were distinct values, switching to Int could change which branch a downstream switch takes. I still need to check the enum declaration and confirm the renames preserve behaviour. The other risk is the switches that list types. Where two old names collapse into one, such as Double and Float both becoming Float, or VarString and VarChar both becoming VarChar, the same case label can appear twice. That is a compile error in C#, so those switches need a careful pass to drop the duplicates. The long overload in this file sits between the hunks I am touching, and I should confirm whether it already uses the canonical name for long values.

Beyond this file, the same renames have to land in several other places. These include the PostgreSQL term factory dictionary keyed by TypeCode, the platform switch that builds Guid terms for SqlServer and PostgreSql, the value-type detection that maps a Guid or bool test value to a type id, the SqlDbType mapping, and the cast-suppression list in the changing-data code, where Numeric becomes Decimal in the negative-value parenthesising branch. Any external callers that name the old members will need updating too.

A test should assert that each AddOneOfTerm overload produces a term carrying the expected type id. That means Int for int values, VarChar for strings and UniqueIdentifier for Guids, whether the field is given as a string, an enum, a table name or a ParameterGroup. It should also pin down that the PostgreSQL cast logic still skips the cast for Int, VarChar and UniqueIdentifier, and still wraps negative Decimal values in parentheses before the cast.